Calls through IAxAwnVehicle3 reach the wrong native functions. ObjType and DataLen are declared after the interface's methods, so their vtable slots come out in a different order from IAxAwnVehicle. Please fix IAxAwnVehicle3 so it lays out the base members first, in the base's order, as IAxAwnService2 now does. Add a test so the layout cannot drift again.

IAxAwnVehicle3 is a ComImport dual interface. Such an interface gets vtable slots only for the members it declares, in declaration order. Right now the Methods region comes first, and the get-only ObjType (DispId 1) and DataLen (DispId 2) getters sit under Properties after it. Their getters therefore take slots after the methods. The base IAxAwnVehicle probably starts with get_ObjType and get_DataLen, so any early-bound call through IAxAwnVehicle3 is off by those slots. The DispIds are correct, which is probably why late-bound callers have not noticed.

The fix is to move those two declarations to the top of the interface and keep their attributes. ObjType stays getter-only, because a setter would add a slot and shift everything after it. I keep the doc comment with the property. I am not renumbering DispIds or reordering anything else, since the rest already follows the native order. IAxAwnService2 already has the same treatment, with its base members repeated in order and the class implementing them. The test should sort each interface's methods by metadata token. It should then assert that the derived interface's leading slots match the base's slot names exactly, for both IAxAwnService2 over IAxAwnService and IAxAwnVehicle3 over IAxAwnVehicle.